The manager scripts reach other managers in two different ways. Some call sites write the generic base form, such as Singleton<SoundManager>.Instance or Singleton<GameManager>.Instance. Others, such as DataManager.Instance, use the class name directly. The mix makes long lines like the plane-milestone checks in the garage hard to read. It also makes searching for uses of a given manager unreliable. I want every such call site to use the short ClassName.Instance form, starting with the garage, shop, game and random-box managers. Nothing the player sees should change, and the project should build exactly as before.

Right now the garage code reaches its collaborators through the generic base: Singleton<SoundManager>.Instance for sounds, Singleton<GameManager>.Instance for fades, popups and spawning the player plane, and Singleton<LanguageInput>.Instance for localized strings. It uses Singleton<RandomBoxManager>.Instance for the reward-plane lists and currPlaneIdx, and Singleton<IAPManager>.Instance for the local price. Beside those, the same methods read DataManager.Instance directly. In the milestone block, each of the six MakePopUpRecord calls carries the generic prefix twice, for example Singleton<GameManager>.Instance.MakePopUpRecord(Singleton<LanguageInput>.Instance.popFirstPlane, 5, 1). That is noise on lines that are already long.

Nothing is broken. This is a readability and consistency problem. The fix is to call X.Instance everywhere. For a class declared as X : Singleton<X>, that name resolves to the same inherited static member, so the reference and the behavior are identical. GarageManager, GameManager, RandomBoxManager and ShopManager are all declared that way. For SoundManager, LanguageInput, LevelIconCtrl, IAPManager and UIManager I still need to confirm they derive from Singleton of themselves. The short form only means the same thing under that condition.

There are two ways the rewrite could quietly change meaning, and I need to rule out both. The first is a class that derives from Singleton<SomeBase> rather than Singleton<Itself>. Then X.Instance would return the base type, and member access like popFirstPlane or SetPlaneLocalPrice might not compile. That would at least fail loudly. The second is a class that declares its own static Instance, which would hide the inherited one. Then X.Instance would silently bind to a different member than Singleton<X>.Instance. That one would not fail, so I need to grep each of these types for a local Instance declaration before switching them over. IAPManager is already referenced by class name for its PRODUCT_ constants, so the type name resolves fine at those sites. Its Instance still needs the same check.

I considered adding a static alias or helper property to each manager instead. That would add members for no gain, since the inherited static already gives the short syntax. I also considered leaving the generic form and converting the DataManager calls toward it. That goes the wrong way: it makes the lines longer, and I haven't checked whether DataManager even uses this base class. Dropping the generic qualifier is the smallest change that makes everything uniform.

The same mechanical substitution applies across the other managers. That means the shop's purchase buttons, GameManager's pause and Escape handling (including its calls into GarageManager.isBuyPlanePop and CloseBuyPlane), and RandomBoxManager's coin and gem shortage messages. I'll do it in one sweep so no file is left half-converted, and I'll search for any remaining "Singleton<" outside class declarations afterward. Comments and logic stay untouched. That includes the note that the all-planes milestone is checked last, and the note about selPlane.plane being null before FindPlane.

Since the rewrite should not change behavior, the main check is that the project still compiles. After that, a smoke pass over the touched paths: the garage flows for getting a plane, the milestone popups, the locked reward-plane messages, and buying a plane. Also the shop purchase buttons, the Escape key in each room, and the coin and gem shortage messages in the random box. If the project has tests around these managers, they should pass unchanged. A test that asserts SoundManager.Instance and Singleton<SoundManager>.Instance are the same object, and the same for each converted type, would pin down the one assumption this change rests on.